When parts are imported from the V2 part XML, an English description sent in the part's EnglishDescription element is dropped, so the part's English description never gets filled from the feed. The import should keep it when it is given, and leave the existing value alone when it is not.

Right now the part-node loop reads Description into DescParte. It prefers DisplayDescription when that child exists and trims the text. It then reads Active, Weight and ECCN through the XmlV2Fields helpers. Nothing reads EnglishDescription, so DescParteIngles stays whatever it was before. On an update that means a stale value, and on an insert it means empty. I'll follow the pattern already used for ECCN and Weight. I assign only when XmlV2Fields.Text for the element is not string.Empty. That way a missing or empty element does not blank an English description that is already stored.

I won't copy the Description handling, with its DisplayDescription child and Trim. The new element is probably a plain text node. Whether XmlV2Fields.Text trims still needs a look. Other code that writes DescParteIngles to the database probably needs no change. A test should import a part with EnglishDescription and check that it is stored. It should also import one without the element and check that the stored value is kept.